The meeting-handler field in this policy class is misspelled `_meetinghhandler`, with a doubled "h". Related SeldaNix code also has misspellings such as `_onwer`, `isDeligator` and a lock named `_object`. Fix the spelling so names are consistent and searchable. Behaviour must not change.

The class stores the injected IMeetingHandler in a private field named `_meetinghhandler`. The constructor assigns that field from its `_meeting` parameter. Another class in the same namespace already uses a static field spelled `_meetinghandler`. The typo makes a search for the handler miss this class, and it looks like a separate field. Since the field is private, I can rename it to `_meetinghandler` in the declaration and the constructor assignment without touching callers or changing behaviour. I still need to check any other places in this class that read the field, such as the policy update methods, so each reference is renamed and the file compiles.

I'm doing the same cleanup in nearby files. `_onwer` becomes `_owner`, the `isDeligator` parameter and its doc comment become `isDelegator`, and the uploader's lock `_object` becomes `_syncObject`. Renaming a parameter is probably safe for positional callers, but any named-argument call sites need checking. No new test is needed. The existing tests should still pass, which confirms behaviour is unchanged.